Opening Level selection from the main menu shows an interstitial far too often: the roll repeats while the screen stays open, not once per visit. The "→" button also lets players go one level past their saved record. Options can open with zero speeds on a first launch, and finishing level 9 never records level 10. I want one one-in-three ad chance per visit, level choice capped at the record, sane default speeds, and the level 10 record saved.

Right now `Levelauswahl` calls `Random.Range(1, 4)` at its top. It runs on every OnGUI pass while the screen is open, so over a few dozen frames the interstitial is close to certain. I'll move the roll into the Main button handler so it happens once per click. I'll also turn the OnGUI state checks into an else-if chain, because otherwise Main switching `MenueState` would let `Levelauswahl` run in the same pass. The "→" guard `act_level <= levels` lets `act_level` reach levels+1, so it becomes `<`. In `Start`, `loadData` runs before the missing-key defaults for opt_walk and opt_arrange are written. It belongs after them, and that is why the options test no longer needs a second `load menue`.

The pause menus read missing speed keys as 0, so both `loadData` methods fall back to 0.3 and 2. `FirstPersonPauseMenu` also loads its skin in a static initializer; it belongs in the start-up method with the arrow textures. `ChangeLevelFP` skips saving the record on the level == 10 branch, so that branch should set `levels` too.

Tests need to cover these cases. A single visit can't tell a per-visit roll from a per-frame one, so the ad test makes 30 visits of 60 frames each. It asserts the total count falls within 1 to 24, a wide band that a per-frame roll would almost surely exceed. With levels at 2, clicking "→" repeatedly should stop at Level 2 and fade into Lab_2. The level tests should check that the record stays at 5 after Lab_2 and becomes 10 after Lab_9. The play tests should check that opt_arrange is still 2 after clicking Zurück in the pause menu.